On several screens, pressing the hardware Back button twice quickly can stack two "close the app?" question popups. Only one popup should ever appear per back press sequence, and other handlers should not open their own dialogs while it is pending.

The back-button override here must return its bool at once, so it posts an async action with Device.BeginInvokeOnMainThread. That action shows the question popup from dialogService.ShowQuestionPopup. The trouble is that Constants.OPEN_PAGE, the flag other handlers use to know a dialog is up, is only set inside that posted action. Between the press and the moment the action runs, the flag is still false. A second press, or another handler that checks !Constants.OPEN_PAGE, can slip through in that window and queue a second popup.

The fix is to set Constants.OPEN_PAGE = true synchronously, right before posting. The override runs on the UI thread, so the next check sees the flag at once. I'm not adding a separate lock, because the existing flag is already the shared guard. The same pattern appears in many other views, so I'll apply the same move in each of them to keep them consistent. I still need to check that every path, on both yes and no answers, resets the flag after the popup. Otherwise Back would stay swallowed for good.

A test should fire two back presses before the main-thread queue drains and assert that only one popup is shown. After a "no" answer, a further press should open the popup again.